When a report is emailed, the SMTP client and the mail message are never disposed, either after a successful send or when sending throws. That can leave connections and attachment file handles open. Both should be released in every case.

Right now, when /emailHost is set, the code makes a new SmtpClient, adds NetworkCredential only if /emailLogin is given, calls Send(message), and then prints "EMAIL SUCCESSFUL!". Nothing disposes the client or the MailMessage. Both are IDisposable. The client can keep a pooled connection open, and a message with attachments probably holds streams on the attached files. If Send throws, those objects are simply left for the finalizer. My fix is to wrap the message and the client in stacked using blocks around the credentials setup and the Send call. That way both are disposed on success and on an exception.

I'd rather not dispose them with explicit calls after Send, because a throw would skip those calls. A try/finally works too but is wordier. The message is only disposed when a host is given. When there is no host, it is built and never sent, so it still needs a look whether it should be released on that path too. The success notice stays after the block, so it prints only when Send returns. A test should check that attachment files can be deleted or reopened after a send that fails.